The page class code is cluttered with casts that do nothing. Each call that records page inspector trace data builds an object array whose offset and length values are wrapped in int casts, although the values are already plain integer literals. The same noise appears in neighbouring page classes as object and Control casts. This makes the control-building methods harder to read and review, especially when offsets change along with the markup. I want these calls to read as plain values, with exactly the same numbers, flags and runtime behaviour as today.

Every control builder in this file ends the same way. It calls __PageInspector_SetTraceData with a new object array that holds the control, a null, two integers and a boolean, then returns the control. The two integers are written as ((int)(214975)), ((int)(309)) and so on. The boolean is already a bare true or false. So the array mixes the two forms, and the casts only get in the way when someone compares an offset against the markup.

The casts are redundant because of how C# types literals. A decimal literal without a suffix gets the first type among int, uint, long and ulong that can hold it. Every value here, from the smallest length of 49 to the largest offset of 221010, fits easily in int. So the bare literal is already an int. When it goes into an object array it is boxed as System.Int32, exactly as the cast version is. Whatever reads the trace data and unboxes or type-checks the elements sees the same type and value. Nothing changes at runtime. The cast is a no-op that the compiler would drop anyway.

I could go further and change these calls to the five-argument form that other page classes use, passing the control, null, offset, length and flag directly. That would make the files match. But I don't want to assume that form works the same way for this class without checking how that method is declared here. Changing how the call is made is a different kind of edit from removing casts. So I keep the object array and only take away the int wrappers. The element order, the null in the second slot, and the true or false in the last slot all stay as they are. That keeps the edit mechanical and easy to check.

The real risk is a typo in a number. Another page class carries a comment that these offset and length pairs locate the control in the source markup and must match it. So every digit has to carry over unchanged. I'll copy each value straight out of its cast and check pair by pair. The offsets are not monotonic in file order: 217467 with length 775 comes after 218102. That ordering must be kept, not "tidied". No value needs a suffix, and none of them is negative, so there is no precedence issue from removing the parentheses.

The same cleanup belongs in the sibling page classes, where ((object)(@__ctrl)) is passed to the trace call and ((System.Web.UI.Control)(@__ctrl)) comes before ApplyStyleSheetSkin and ID. Those casts are upcasts to a base type the variable already has, so they can go too. One caveat is that if a control type hid ID or ApplyStyleSheetSkin with a new member, the cast to Control would pick the base member, and dropping it would change which one is called. That needs a look for the Telerik types, RadComboBox, RadComboBoxItem and RadPageView, before I treat those edits as purely cosmetic.

A test should check that the build still succeeds. For a sample control it should also check that the array given to the page inspector has five elements, with Int32 values at the third and fourth positions equal to the old offsets and lengths, and the same boolean at the end. A text comparison of the number pairs before and after, for this file, would catch any digit slip.